When I add a new product in the local database editor and save, the save runs a check and shows an issues popup listing the new product because it is in no category. If I choose Remove for it there, the product should be gone from the database that gets written to disk. It has been coming back on reopen, because the removal happens after the products are already written and the save treats the product as unedited. Removed products must stay removed, and this needs an automated check so it cannot silently return.

The save path writes the products first and only then runs the consistency check that opens the issues popup. A removal chosen in that popup changes the in-memory database after the write. The database's own save then skips the product because it does not look edited. The result is a file that still contains a product the user explicitly dropped. Whatever the production code does about this, I want a regression test that reproduces the user's flow end to end and inspects the file afterwards. That is the only place the bug shows.

I'll drive it through the real UI, as the neighbouring tests do. I open main with RepositoryBrowserTests.OpenMain and select the tabName_DatabaseGT ribbon tab. I click cmdName_OpenDatabaseGT, take frmMain.fDatabaseEditor, then click cmdName_AddProduct and cmdName_DatabaseGTSave. The popup is modal, so I can't act on it after PerformClick returns. Instead I hook Application.Idle. On each idle I scan the visible open forms not tagged "answered" and find a DatabaseIssuesPopup with ProgramFixture.Find. I reach its private grdIssues grid by reflection and, for rows whose ElementName is "Ristretto" (the new product's default name, probably), set the Action cell to DatabaseElementSolution.RemoveFaultyDetail. Then I let the existing AnswerPopup helper confirm the dialogs. The handler comes off in a finally so a failure does not leak into other tests.

Edge cases: if the popup never appears or the row name differs, the test would pass vacuously. So I track a removed flag and assert it is true before looking at the file. The Idle handler can fire several times, so setting the cell more than once must be harmless. The check is on the saved state, not the editor's memory. I open a fresh DatabaseGT, require RetCodes.Ok from Open, and assert that no product resolves through GetText(p.Id + NamesFirstId) to "Ristretto". Then I close it without saving.

Cleanup matters because these tests share one process. I close the saved instance with Close(false), click cmdName_Close on the editor and call CloseMain in an outer finally. The test should pin down exactly one thing: a product removed through the save's check popup is absent from the database as read back from storage. It should be red whenever the late removal is dropped by the skip-unedited logic.